Several SQL-backed editor test classes each carry their own private copy of the same setup routine. The routine creates a fresh database, usually adds a UHMI server, points the editor at it and starts it. The copies differ only in the database name prefix and in small extras: one can skip the server, another can run setup SQL against the new server. This duplication makes every fix land in four places and lets the copies drift apart. I want one shared way for tests to start the editor on a new database, so that all these classes behave the same.

Today ObjectsMenuTests, DatabaseJobTests, ConfigurationScreenTests and OverviewJobTests each declare a `Private Shared nDatabase` counter and a private StartOnNewDatabase. Each one bumps the counter and calls `oSql.CreateDatabase` with a class-specific prefix ("ObjectsMenu", "Editor", "Configuration", "OverviewJob"). It then runs `exec spInsertServer 'Line 1','L1', ...` to get a server id, calls `oUi.SetStart(sConnection, nServerId, 0)` and `oUi.Start()`, and returns the connection string. DatabaseJobTests adds `bNoServer`, which leaves the server id at -1. ConfigurationScreenTests adds `sSetup`, whose `@ServerId` placeholder it replaces with the new id before running it.

The underlying need is that this is one piece of test plumbing copied four times. The copies are nearly identical, but two have grown their own option, so a test in one class cannot use the other class's variant without copying it again. Any change to how a test database is seeded, such as a different server type or extra rows, would have to be made four times.

The cleanest home is the `Ui` test driver itself. Every caller already has a `Ui` in a Using block, and the routine mostly drives `Ui` (SetStart, Start, the static Sql helper). I'll give it one method that takes the `SqlStandIn` and both optional knobs, `bNoServer` and `sSetup`, so it covers every existing variant. Call sites then read `oUi.StartOnNewDatabase(oSql)`. I'll pass the options by name, `bNoServer:=True` and `sSetup:=...`, because two optional arguments of different types are easy to misread positionally. A shared base test class would also work, but these classes get `oSql` through their constructors via the "SQL" collection fixture, and a base class would add inheritance just for one helper. Putting the method on `SqlStandIn` would couple the SQL fixture to the editor UI, which is the wrong direction.

Uniqueness of database names is the main edge case. Today each class keeps names unique through its own counter plus its own prefix. Once there is one helper, it needs one counter, or some other naming scheme, that never hands out a name twice across classes. All four classes sit in `<Collection("SQL")>`, so their tests probably do not run in parallel with each other. I still want the increment to be safe regardless. The `bNoServer` path must keep passing -1 to SetStart, because the new-server test relies on the editor asking about the database. The `sSetup` path must still run after the server insert so that `@ServerId` resolves.

One test assertion depends on the old naming. DatabaseJobTests compares `lblCurrentDatabase.Text` with `"127.0.0.1," & oSql.nPort & "\Editor" & nDatabase`, and once the counter leaves the class that expression no longer exists. I'll build the expected text from the returned connection string with `ExtractFromConnectionString(sConnection, "Initial Catalog")`. That also stops the test from depending on the naming scheme. I should check whether any other test outside these four files has its own copy of the routine, or refers to a prefix like "Editor".

The existing tests themselves verify the refactor. Each must still start on a database that has a server, and `gnServerId` must still match inserted rows. The no-server test must still reach the Servers screen. The recipe test with setup SQL must still see its pre-inserted elements, and the database label must still match the catalog actually created.